The usage tracker's feature enum only covers Tasks, WebFiles, Pages, WebAutomation, ApiServer and Catalog. Usage in the other server areas, such as access control, datasets, notebooks, boards, file management, observers and remote connections, cannot be recorded. These areas need to become trackable features too.

The enum in the UsageTracker namespace lists six features. Its own doc comment says the values follow declaration order, so inserting or reordering members shifts the numbers of every later member. Any area of the server outside those six has no member to report usage under. That is the gap. Other categories such as file operations, API endpoint configuration, diagrams, exports and the web task gateway have no way to be counted.

Because the numeric values depend on position, I append the new members after Catalog rather than slot them in alphabetically among the existing ones. That keeps Tasks through Catalog at their current values. Stored or serialized counts probably rely on those numbers. Within the appended block I order the names alphabetically for readability. Some names overlap closely, such as File, Files, FileManager and FilesOperations, and ApiServer next to CustomApiServer and Apps_CustomApiServer. Whoever reports usage still needs to check that each one maps to a real, distinct area. A test should pin the existing six values to 0 through 5, so that a later reordering fails loudly.